The S3 explorer window builds its object listing from a background pool thread and writes straight into the ListView and labels. It gets away with this only because cross-thread checks are switched off, and under Mono it is fragile. The listing should be built on the window's own thread and stay responsive while the server answers, for the list button, the programmatic refresh, and double-click into a prefix.

Right now cmdListLyve_Click, PerformClick and the double-click handler each discard a Task.Run that wraps ListLyveObjects. So the whole listing, including clearing and filling lstview_lyve, runs on a pool thread. CheckForIllegalCrossThreadCalls is set to false so Windows Forms doesn't throw. In the double-click case, lblPrefix.Text is read inside the lambda, when the task runs, not when the click happens. ListLyveObjects is already async, so the thread hop isn't needed. If I call it directly from the handler, its synchronous part, the clear, runs on the UI thread before the handler returns. Its awaits should then release the window while S3 answers, and their continuations should come back through the UI synchronization context. I'll probably still need to check that nothing inside ListLyveObjects uses ConfigureAwait(false), or it would leave the UI thread after its first await. The prefix is also captured at call time now. I'll keep the discard, and its note that uncaught exceptions are lost. Setting CheckForIllegalCrossThreadCalls stays for now.

The main form has the same pattern around BindListView and BtnList_Click. Those should be called directly too, so labels are created on the window's thread. The tests lose their Thread.Sleep polling. They should assert that refresh empties the list before the handler returns, wait until the expected rows appear, and check that the label controls report no InvokeRequired.